The event-provider code for the DeviceIO interop wrappers still converts the connection point returned by FindConnectionPoint to the legacy UCOMIConnectionPoint type. That type is obsolete, and the cast probably no longer fits the connection-point types used around it, so the wrappers will not build cleanly. Event subscription should keep working exactly as before, with the connection point stored as returned and no reliance on the obsolete type.

Each event-provider setup routine does the same five things. It builds the interface GUID, asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point through the out variable pcp, casts pcp to UCOMIConnectionPoint, stores it in m_ConnectionPoint, and then gives m_aEventSinkHelpers a new ArrayList. The cast is the part that has to go. The connection-point container and the m_ConnectionPoint field are probably moving to the non-obsolete ComTypes interfaces. Once they do, FindConnectionPoint already returns the type the field expects, so assigning pcp directly is both correct and enough. I could keep some explicit cast and just change its target type, but that adds nothing, because the out parameter and the field will share one type. A bare assignment also lets the compiler flag any place where the two drift apart.

There are five of these routines here, plus more in the sibling event-provider file, and they all need the same edit so nothing still names UCOMIConnectionPoint. I still need to check the field declarations, the pcp locals and the Advise and Unadvise call sites to confirm they use the same interface. A test should subscribe a sink, raise an event, and then unsubscribe. It should check that the sink receives the event and that m_aEventSinkHelpers begins empty after setup.